The device library has small readability problems that code analysis flags and reviewers trip over. A cast in the file-receive loop does nothing, and the send path uses a misspelled local, "sendedLength". These should be tidied with the same cleanup in the print and image libraries, and nothing users can see should change.

In the receive loop, each chunk is written to fileStream and added to totalReceivedLength with an explicit (uint) cast. Since receivedLength is passed straight into FileChunkReceivedEventArgs alongside the total, it is probably already a uint, so that cast is redundant. I drop it and keep the (int) cast for fileStream.Write, which does convert. If receivedLength turned out to be a different type, the compiler would flag it, so the check costs nothing. In SendMessage, sendedLength is passed by ref to idevice_connection_send and used nowhere else in the lines I'm touching, so renaming it to sentLength is local.

The same pass covers the other libraries. In the print code, the underscore-prefixed local _margins becomes margins. In the image resizer, the redundant float casts on originalWidth and originalHeight go, because (float)width and (float)height already make each division floating-point. Nothing here should change behaviour. Tests should confirm that the chunk totals reported for a file still end at fileLength, that send failures still raise MessageSendError, and that aspect-ratio scaling still turns 800x600 into 400x300 for a 400x400 box.